The test FailedRequestIsLoggedAndLoopGoesOn starts the service with an empty configuration and sets INF_url only afterwards, so early iterations may not target the unreachable endpoint the test means to exercise. The service should see that URL from its very first run, so the test checks what it claims to check.

Right now the test calls StartService with "glosas-secreto", an interval of 3600 and an empty dictionary. Only after the service is already running does it call exe.Configure to point INF_url at a free local port where nothing listens. Because the loop may already have run a pass by then, the early iterations probably use whatever default or missing URL there is. The failures the test waits for could then come from that state and not from the refused connection, and the exact "ConnectFailure (Connection refused)" assertion could turn racy.

StartService already takes a settings dictionary, so I put INF_url there and drop the separate Configure call. Every pass then hits the dead port from the start. The wait for two "Error en consulta" entries within 30 seconds and the two Contains assertions stay as they are. They pin down that failures are logged and that the loop carries on. No other code needs to change.